Tidy the report-building code so it returns the newly built ReportData directly instead of storing it in a temporary variable first. Keep the explanatory comment attached to the object it describes. Behaviour must not change. This matches the same cleanup being made in TimeWindowAnalysis.

Right now the method builds a ReportData with an object initializer and assigns it to a local named report. Several of its members come from awaited repository calls. One of them is GetConfigurationChangesAsync with instanceId null and top 500. Afterwards a comment explains that every required member is set, so Count and Unreachable can be called right away, and then report is returned. The local adds nothing, and the comment sits after the object it describes. I will return the initializer directly and move the comment above it, next to the existing remarks about RulePack, the 500 limit and cancellation.

This mirrors the same edit in TimeWindowAnalysis, where its analysis local becomes a direct return. Behaviour stays the same. The awaits, their order and the ConfigureAwait(false) calls are untouched, and any exception or cancellation still propagates before a record exists. Existing report tests should pass unchanged. If any assert Count or Unreachable on a freshly built report, they are worth a quick look.